The native structs that back the volume and the saber still carry placeholder field names: Voxume has f0, f1 and f2 for its three edges, and Saber has f8 for its volume, f15 for the mode, f16 for the width and f20 for the colour mode. Every reader has to check the doc comments to learn what each one holds, and the code that carves, fills, saves, loads and projects voxels is hard to follow and easy to get wrong. The fields should carry names that say what they hold, in this module and in everything that uses it, with no change in behaviour or layout.

Voxume stores its three edges in f0, f1, f2 ahead of Size and Data. Saber keeps a pointer to its volume in f8 and three ints f15, f16, f20 ahead of Color and Undo. The doc comments are the only record of what these mean: one says "X, Y, Z in f0, f1, f2", the other lists "volume (f8), mode (f15), width (f16), colour mode (f20)". The numeric suffixes mean nothing, and f8 in particular does not look like a pointer to a volume. This makes index arithmetic such as (z * v->f1 + y) * v->f0 + x in Filled, or i % v->f0, i / v->f0 / v->f1 in Ratio and Project, harder to check than it should be.

The fix is to rename the fields themselves. Voxume gets X, Y and Z. Saber gets Volume, Mode, Width and ColorMode. I thought about leaving the fields as they are and adding properties or small accessors on top. That would only add a second name for each field, and every pointer expression in Carve, Fill, Keep and fz would still reach through the old one. A plain rename keeps the structs as plain data. Declaration order and types stay the same, so nothing about the memory layout or sizeof changes. Those sizes matter because the code sizes its allocations from them with Module.@new((uint)sizeof(Voxume)) and sizeof(Saber).

Inside this module the rename covers every use. Count, dg, Fill, cu, the loader, Wood, Filled, Ratio, RatioFilled and RatioEdge all need it, as do Keep, fz, the Voxer setup that computes Diag, Project and Carve. In Carve the brush radius comes from s->Width and the colour choice compares s->ColorMode against SaberColorMode. The doc comments drop the f-number references and just name the fields.

Other files also reach into these structs, so they have to change in the same step or the build breaks. The class that owns the saber sets Volume and Width in its constructor and reads Mode in the mouse handlers to tell StoppedLine from the other modes. VolumeOps exposes Mode, ColorMode and Width properties that cast to and from the int fields. MakeWooden passes saber->Volume to cm, and the size getter reads X, Y and Z into a VolumeSize. I will search the whole project for ->f and .f to catch anything else that still uses the old names.

One trap is name clashes. VolumeOps already has public properties called Width and ColorMode, and now the struct fields carry the same names. But the code always reaches them as saber->Width and saber->ColorMode, so the compiler keeps them apart. Likewise VolumeSize has X, Y, Z members, and ret.X = v->X is clear. Inside the Voxume methods, local parameters named x, y, z differ only in case from the new fields. The code always reaches the fields through v->, so there is no shadowing. The cu file header writes Tag, then X, Y, Z in that order, so saved files keep their format.

Since nothing should change in behaviour, a test only needs to pin that down. It should create a volume through dg, check that Count and Size match the requested edges, and save and reload it to confirm the header and voxel data round-trip. It should also run a carve with a known Width and ColorMode and compare the voxels set against what came out before the rename. It is worth asserting that sizeof(Voxume) and sizeof(Saber) stay the same.